The shared enums that the email senders depend on now use new member names for the bill payment type and the email priority. This file still uses the old names, so the email code no longer builds against them. The bill notification has to keep choosing the right payment block: a link to print the boleto, a link to pay by credit card, or the bank deposit details otherwise. The calendar invite, registration, SIM card cancellation and transit time emails have to keep being queued at the ordinary, middle priority they use today.

Right now the bill email builds a default deposit block with the company's bank account and CNPJ. It replaces that block with a "Clique Aqui" button to /boleto/{billId} when the payment type is EnumBillPaymentType.Boleto, or to /tracking/payments/?id={billId} when it is EnumBillPaymentType.CreditCard. Several other senders end by calling AddToTheQueue with EmailPriority.Normal: the one that adds the attendance address as Bcc, SendCalendarInvite, SendCalendarInviteCancellation, SendRegistration, SendEseyeSimcardCancellation and SendTransitTimeNotification. Those member names now use a different scheme. The payment types are BILLET and CREDIT_CARD, and the priority levels read High and Medium where the old code had Hight and Normal. The references here have to follow.

I keep this to a straight rename at each use and leave the logic alone. The boleto and credit card branches keep their URLs and button arguments. Every call that used Normal moves to Medium and not to High. These messages were never urgent, and promoting them would change how the queue orders them next to the High-priority messages sent from the other email helpers. I could add aliases for the old names inside the enums, but that would keep two names for each value alive. Fixing the callers is cleaner. What I still need to check is that Medium sits at the same rank or underlying value that Normal had, in case the queue sorts or stores priorities by number. Stored rows that hold the old numeric value also depend on this.

The same renaming has to run through the sibling email files. There, EnumMaintenancePreventiveType moves to KM, DATE, HOURMETER_ENGINE and HOURMETER_INDUSTRIAL, Hight becomes High, and the configuration access moves under Setup. One helper there used EmailPriority.Exclusive and now has to pick High. That decision belongs to that file, not this one. Anything else in the project that switches on these enums probably needs the same pass, including any code that persists them as strings.

A test should pin down the payment block. BILLET has to produce the boleto link with the bill id, CREDIT_CARD the tracking payment link, and any other type has to keep the deposit text with the bank account HTML and the formatted document. For the senders above, a test should confirm that each one queues its message at Medium.